The code has redundant temporaries that add noise without meaning: a local alias of the player in the countdown text logic, and single-use locals in the AI speed calculator. Remove them so the code reads more directly, with no change in behavior.

In the pipebomb/C4 countdown code, the single-player branch already holds `player` from `GameMode.Current.Player`. It then copies it into `p` and uses `p` for the camera distance and the closest-player transform. The alias probably dates from a loop over several players. With one player it only makes the reader check whether `p` and `player` differ. Using `player` directly keeps the same `sqrMagnitude` comparison against `closestPlayerDistanceHere` and the same assignment of `closestPlayerHereForFacingCamtoward`.

The same clean-up fits the AI speed calculator. There, `currentDistanceToPlayer` and `gasPedalAmount` are computed and assigned at once to `sqrDistance` and `gasPedal`, so I assign the expressions straight to the fields. Nothing else reads those locals, so this is purely a refactor. No new test is needed beyond checking that countdown text facing and AI throttle behave exactly as before.